Creating a Log Analytics table from a type name fails for ordinary classes. If the class has a get-only property, a string array, or a property whose type has no parameterless constructor (such as Uri), building the sample instance throws and no table is created. Such a class should produce a table whose declared columns match its properties. With the old naming schema, an array property should also become a single column in both the table and the uploaded row, so that ingested rows line up with what the DCR declares.

When the engine gets a type name, it builds a sample instance with Activator.CreateInstance and fills in defaults for every property from type.GetProperties(). For a property whose type is a class and whose value is null, it calls Activator.CreateInstance on that type and then SetValue. That breaks in three ways. A get-only property such as Kind has no setter, so SetValue fails. A string[] has no parameterless constructor that Activator can call. Uri has no parameterless constructor. Any one of these aborts CreateOrUpdateTableAsync for the whole type.

The fix goes in that default-filling loop. I only touch writable properties, since a get-only one already returns its value from the instance. For arrays I create an empty array of the element type with Array.CreateInstance. For other classes I only create an instance when GetConstructor(Type.EmptyTypes) finds one. Otherwise the property stays null and the rest of schema generation works out its column. I could try harder, for example by looking for any constructor and inventing arguments. That is fragile and gains nothing, because only the column shape matters here and not a meaningful value.

For the tests I need a class with all three traits: a Uri Link, a string[] Hosts, a string Message and a get-only Kind that defaults to "listed". Two helpers keep the tests short. One seeds the modern rule and workspace and returns an initialized engine. The other reads the last ARM write to the DCR and returns that stream's declared columns.

The first test uses an object instance with old naming. It uploads a row with two hosts and waits for the ingestion. It checks that Hosts_s arrives as the array h1, h2 in one column. It also checks that the row's property names equal the declared column names, so table and row agree. The second test passes the assembly-qualified type name with old naming. It expects exactly Hosts_s, Kind_s, Link and Message_s. Link carries no suffix, which is how the schema code currently names a null Uri. The test pins that naming down too.